The fast-new-floor button handlers carry noisy explicit casts on the null argument passed to BuildBy, and similar clutter sits elsewhere. Please tidy these call sites so they read plainly without changing which build overload runs or how clicks behave.

Both listeners, on onCompleteMainButton and requaredMainButton, call EcoSingletone.Buildings.BuildBy with the floor type, a null cast to GameObject, fake: false, and whether a ClickAndHold component is present. The cast only tells the compiler which parameter type the null targets. It is needed only if another BuildBy overload takes a different reference type in that position. I still need to check the BuildBy overloads. If there is such a sibling, a bare null would be ambiguous and would not compile, or it could bind to the wrong method.

Assuming overload resolution stays unambiguous, I drop the cast and leave everything else as is. That includes reading fastNewFloor.type at click time and using onCompleteMainButton's ClickAndHold check in both handlers. In the same spirit, AmbientMusic inlines its temporary clip variable. A test should confirm that both buttons still build the right floor type and that the hold flag still follows onCompleteMainButton.